The tutorial test for the first Compso milk only checks that the guide moves on after the milk icon is tapped. It never checks that the tap really collects the milk. Those collection checks now sit in a separate farm-life test. The tutorial test should cover them itself: the milk goes into the stock, it is counted as collected, the collect sound plays, and the icon leaves the screen. That way the scenario is tested once, in one place.

Right now the goals tutorial test taps the Compso, waits 4 seconds for the milk to fly out, and clicks ProductionTextures1. The only thing it then asserts is the next guide text, "Now let's sell it. Tap the shop button." A tap that moved the guide along but dropped the milk would still pass. The FarmLifeTests case TappingAProductIconPutsItInTheStock does check collection, but it builds its own Compso timing setup to reach the same icon. So the same behaviour is tested twice, and the more realistic path through the tutorial checks the least.

My plan is to remove that farm-life test and move its checks into the tutorial step, right after the click and before the guide text check. The tutorial test will assert that Inventory.Production[1] and ProductionRecolted[1] both equal 1, that the MusicManager ExternalSource clip is named "Collect", and that "[ProductionTextures1]" is no longer on the screen. I check GameRun.Screen here rather than the Drawn helper. The counts are exactly 1 because this is the first milk of a new farm. The comment above the tap should also say that the tap puts the milk in the stock.